In the system settings, the RTSP and HTTP ports typed into the network form are thrown away. The dialog holds them long enough for the network form to show and check them, but the host never stores them. After Accept, the server's configuration keeps its old values, and reopening the system settings shows the defaults again. Both ports should be saved to the server with the rest of the system settings and read back when the dialog opens. The tests should also state plainly that a newly created account cannot configure the server until it is given the "Configure the server" right.

Today SystemDlg keeps m_nRtspPort (9395) and m_nHttpPort (80) as private fields. A comment says they are shown and checked by the network form against the two server ports but not kept by the host. The host form does keep the other two ports. On load it copies m_nControlPort and m_nStreamPort into systemDlg1.ControlPort and StreamPort, and on accept it copies them back. The RTSP and HTTP values have no public property, so the host cannot reach them and any edit ends when the dialog closes. The cause is simply that the host never reads or writes these two values.

The fix that fits the code already there is to treat them exactly like the control and stream ports. I'll add public RtspPort and HttpPort properties on SystemDlg. The host will copy its m_nRtspPort and m_nHttpPort in alongside ControlPort and StreamPort, and copy them back on accept. The outdated comment goes. I could push the values out through a new server call of their own, but the existing port fields already travel through the host's save path, so reusing it keeps one place of truth. Unlike StreamPort's setter, the new setters won't call UpdateInterface. Nothing on the main dialog displays these two ports, so a refresh on every assignment isn't needed.

Whether m_nRtspPort and m_nHttpPort in the host are actually written to the server configuration still needs a look. The test expects them in server.txt under the keys rtsp_port and http_port. If the host's save routine doesn't emit them yet, that is the other place to touch. The network form's check against the server ports must still work once the values come from the host rather than the defaults. That deserves a glance too, since two ports can now arrive already set from the stored configuration.

For the test, I'll widen the existing system test. In the network form it will type 8554 into tbRtspPort and 8080 into tbHttpPort before accepting. After the dialog closes, both values should read back from server.txt as rtsp_port and http_port. On the reopen, oDlg.RtspPort and HttpPort should equal 8554 and 8080. The test's name changes to mention ports.

The account test currently asserts that a freshly created "guard" logs on with 0. That doesn't describe the intended model. The LogOn helper connects as a user for configuring, and the server answers 101 both for an unknown user and for one without the configure right. A new account has no right, so the expected result is 101. A wrong password still gives 102, which shows the account and its password are known. Then, on the reopen, the test selects "guard" in listUsers and opens it with BtnModifyUser. It checks the first entry of listGlobalRights, which I take to be "Configure the server", and accepts both forms. After that LogOn should return 0. The helper's comment and the test name are updated to say this.

The edge cases are the defaults and ordering. On a configuration without stored RTSP/HTTP values, the host fields should probably still come through as 9395 and 80 rather than zero. I'd like to confirm how the host initialises them before relying on that. The rights check depends on index 0 being the configure right, so if that list's order ever changes the test will point at it.